The UI screens, CompanyLogo among them, use inconsistent and outdated names for control modes, content types and input keys. Examples are Chaotic, STANDALONE and R1/L1/Pause, and each screen spells them differently. They also call the base constructor in different ways. These screens need to follow the engine's single naming scheme so they compile against it and behave the same way for every player.

CompanyLogo currently calls the parameterless base constructor. It sets ContentType to AssetLoader.ContentType.STANDALONE and the focus group's control mode to ControlMode.Chaotic. It skips ahead when time reaches totalTime or any player presses R1, L1 or Pause. None of these names match the scheme the other screens are moving to. Credits, Intro, PlayersSelect, GameLogo and the input prompt element are all moving to ContentType.Default/Level, ControlMode.ANY/SPECIFIED/PRIMARY_ONLY and keys such as Start and Back. PlayersSelect and GameLogo also call base(0), as Credits already does.

I will switch CompanyLogo to base(0), ContentType.Default and ControlMode.ANY. ANY fits best because the splash screen should react to any player. The skip keys become RightBumper, LeftBumper and Start, which probably map to the same physical buttons as before. I should check that base(0) means the same thing as the old default constructor and that Default loads the logo asset from the right content bucket. A test should confirm that the logo still advances after totalTime or when any player presses one of the three buttons.